The rule that nothing may be dropped into the default category (the one with IDCat 0) can be bypassed. Dragging onto a parent node, where the drop really lands on its first child, lets items reach the default category anyway. That loophole should be closed. Separately, the formula dialogs opened from the tree's context menus are never released after they close, so they should be cleaned up.

In the drag-and-drop validation, the check for the default category only looks at deTag, the tag of the node under the cursor. When heredadoDelDestino is true, the drop actually goes to nodoDestino.Nodes[0], the first child of that node. The check therefore tests the wrong node. A parent whose first child is the IDCat 0 category passes validation, and the item ends up in the default category. I'll pick the effective target the same way the drop does. That means nodoDestino.Nodes[0].Tag when inheriting, otherwise deTag. I'll cast it to MngCatPlantillas and reject the drop when it is non-null with IDCat 0. The null case covers targets that are not categories and keeps the current behaviour for them. A test should cover dropping onto a parent whose first child is the default category and expect the drop to be refused. It should also confirm that ordinary category drops still work.

The three FormAgregarFormulas handlers call ShowDialog and then abandon the form. A form shown modally is not disposed when it closes, so each one leaks until the garbage collector runs. Calling Dispose after ShowDialog returns fixes this. A using block would be tidier, but the short explicit call matches the handlers as they are. I'll check the other ShowDialog call sites in the project for the same pattern.